The XML handler keeps its invalid-character regular expression in a private static field called `re`, which says nothing about what it holds. Other cramped or misspelled local names across the tool are just as hard to read. I want the field named for what it is, so that the code that strips invalid XML characters reads clearly. Behaviour must not change.

The static string `re` in XMLHandler holds the pattern that matches characters the XML spec forbids. It also matches lone high or low surrogates. The cleanup method hands it to Regex.Replace to strip those characters before values are written. The code works. The name is the only problem: `re` could mean "result", "regex" or anything else, and the same short name turns up as a local meaning "result" in the converter code. Renaming it to invalidXmlCharsPattern makes the call site read on its own. The comment above the field already explains the surrogate handling.

This is a pure rename. The pattern text and the Replace call stay exactly as they are. The field is private, so the only reference should be the qualified `XMLHandler.re` in the cleanup method, and that one changes with it. The same sweep renames other opaque locals: `tmp` for the registry path, `xobi`, `re`, `p` and `pp` in the converter, the COM field `s`, and the misspelled `myReources`. Existing tests of the invalid-character stripping should pass unchanged. A useful one checks that a valid surrogate pair survives while a lone surrogate and a control character are removed.